A catapult fires whatever stone sits in its bucket a second after the stone arrives. This is right when the player drops a stone in, but a load that puts a saved stone back into the bucket also starts that countdown. Reloading a room then launches stones the player never threw. The wanted behaviour: a stone the player places is thrown after the usual delay, while a stone restored into the bucket by a load stays there until the catapult is fired some other way. The test should exercise both paths in a real world scene.

Right now `CatapultSnapperHolder` arms its fire timer inside its `SnapSilent` override. It sets `m_FireTime` to `Time.time + m_FireDelay` when `m_FireTime` is negative. `SnapSilent` is probably the shared path that both an interactive snap and the load-time restore go through, the quiet variant with no sound or effects. So any stone that ends up in the bucket, by hand or by load, schedules a throw. That is the bug. A restored stone should just sit there.

The natural fix is to move the arming into an override of the public `Snap`, calling `base.Snap` first and then setting the timer. `Snap` is the entry point for a player-driven snap. A load presumably goes straight to `SnapSilent`, so it no longer reaches the timer. I could instead add a flag telling `SnapSilent` whether it is running during a load. But the base class already separates the audible, interactive path from the silent one, and reusing that split is simpler. Before relying on it I still want to check that the load code really calls `SnapSilent` and not `Snap`.

The existing test doesn't cover loads at all. It boots a bare scene and drops a stone. I'll turn its setup into a helper that builds the real world scene with `BootScene.Build` and a ground room. It names the catapult and stone with `%01` suffixes so the save system can identify them, and parents both under the room. A `before` flag decides whether the stone exists when the load runs. A first load with no save drops the world's dynamic objects, so for the player case the stone has to be created after stepping past the load. In the other case the test expects the load to leave the stone in the bucket.

The test then pins down two things. First, a player drag into the bucket still snaps the stone and leaves `Fire` false at half a second, then sets `Fire` true a second later. Then, after `Restart()`, the loaded stone sits under the holder and `Fire` is still false after 1.5 seconds. After that, the existing part of the test that plays the fire state by hand still throws the stone along its parabola.